The in-place text editor in the report designer is hard to follow because of cryptic local and field names. The flag that keeps EndEdit from running twice is called _closeHalf, which says nothing about what it guards. In BeginEdit, the target, the painted item and the drag offset are named ua, sv and hr. The paragraph editor has the same guard under a misspelled name. I want these names to describe what they hold, and the two editors to use matching names for the same idea. Behaviour must not change; this is a readability clean-up so later fixes are easier.

BeginEdit takes a DesignTarget called ua. It asks that target for band and item indices and returns if it gets none. It then picks the DesignItemPainter sv from _designer.Bands and takes its Item as the FieldLayoutItem. Next it builds a DragOffset hr, reusing it twice with GetLocationPoint to get the top-left and lower-right screen points. EndEdit checks _closeHalf, returns if it is set, and otherwise sets it and continues. BeginEdit clears the flag, so each session ends only once, even when focus loss and a key both try to end it. The comment already says this; only the name hides it.

I'll rename _closeHalf to _editEnded, because that states exactly what the flag means. I'll rename ua to target, sv to cell and hr to offset. I'm choosing plain renames over restructuring, such as merging the flag with _editing. The two flags are not equivalent: _editing is cleared inside EndEdit, and the guard has to survive repeated EndEdit calls. Folding them together risks changing re-entrancy, and this task promises no behaviour change. Renaming the parameter ua is source-compatible for positional callers. Anyone passing it by name would break, which probably needs a quick search.

The ParagraphEditor has the same pattern under _cancelActionFalg, and its locals pgc, vmr and expHolder1 are just as opaque. It should use _editEnded too, with offset and editorRect for the locals and expHolder for the script holder. Then both in-place editors read the same way. The logic there stays untouched: the margin adjustment, the Intersect with ContentRect and the Offset into client coordinates for the Region.

Since nothing functional changes, the tests should pin down the existing behaviour. Calling EndEdit twice after one BeginEdit commits the text only once. A new BeginEdit allows EndEdit to run again. A cancelled edit does not write back. The editor rectangle still sits one pixel inside the item bounds. The same cases apply to EndInPlaceEditing.